UI labels built before the localization table finishes loading stay stuck on their raw keys. The connecting screen, for example, shows "UI_CONNECTING" instead of "Connecting…". Labels created early should pick up the translated text once the table loads, without needing a language change.

LocalizationText sets its text once in Awake and then listens for UpdateLocalizationText. When the table is not ready yet, that first call can only produce the key. LocalizationManager sets IsInitialized when the table loads but sends no event, so the label never refreshes. I could have each label poll IsInitialized, or defer its first lookup. It is simpler for the manager to send UpdateLocalizationText when the table loads, since every label already handles that event. The comment in Awake should then say the event fires on load as well as on a language change.

The test should pin both states on the same instantiated label. Right after Instantiate of the ui_inter_conect prefab, before the wait, it reads "UI_CONNECTING". After "wait 0.1" it reads "Connecting…". Loading that prefab in a test depends on other fixes. ResourceManager has to mark itself ready when no manifest request was made, and it must not cache a null asset. The mesh modifier needs an IsActive guard. Those other fixes still need a check alongside this one.